The user-maintenance test only proves that a user added with a password in a group can log in. Nobody checks what happens next: a user who is disabled should be refused at login, and a user who is deleted should be removed from the database. Both matter for access control, so the test should cover them too.

Separately, the help-settings test currently fails if any message at all is shown while help opens. It should fail only when the "help topic file could not be found" message appears, while still checking the URL that gets opened.

Today the user test creates a uniquely named user in a new group and logs in as that user. It then calls LogBackIn in a finally block, and that is where it stops. I want the same test to carry on through the rest of the user's lifecycle, so I'm renaming it to say that. I'll reopen the MaintainUsers dialog through ViewSvc.OpenDialog inside WhileOpen. From the parent and child controls I'll take the UsersParentViewModel and UsersChildViewModel, pick the user by UserName from RecordList, and select it with ListSelectionChanged. Then I call EditRecord, set RecordToEdit.IsActive to false, and press the save button. I assert that the editor has left edit mode, and I join _f.Shown into the failure text so any validation message shows up if the save fails.

With the user saved, LogInAs with the old password must not be ok. As before, LogBackIn goes in a finally block so the rest of the test runs under the normal session. After that I reselect the same user and call DeleteRecord. I set _f.AnswerYes to true up front because deleting probably asks for confirmation. One open point needs a look: after the save the list may refresh, and then the user object I kept could be a stale reference. To check the deletion I count rows in user_sec for that username with a direct SQL query after the dialog closes. The database is the ground truth, and the list might only reflect its own cache. The name has its spaces stripped, so it is safe to quote inside the SQL literal.

In the help test, Assert.Empty on _f.Shown is stricter than the test's actual purpose. Any unrelated message shown during the action would fail it. I'll assert instead that the specific "help topic file could not be found" text is not among the shown messages. The check of the exact file:// index URL stays unchanged.